FX spawned by player powers (banana explosions, heal pixels, mace impacts, prune juice, petals, pies, falling rocks) can't be told apart from other FX that FXManager plays. We need every power-triggered effect to carry a "Power" category, so power visuals can be grouped and handled as one set.

Right now SmallBanana calls FXManager.PlayFX for the small explosion with a position, a zero direction and a 5.0f lifetime. For the GOLD_PIXEL heal particle it passes only position and Vector3.forward. Neither call says where the FX comes from, so FXManager can't group them. FXManager probably already has, or is getting, an overload that takes a trailing category string. I'll pass "Power" at every power call site instead of guessing the source from the FX data. That keeps the tag visible where the effect is spawned.

Adding a category to the heal particle means I also have to fill in the lifetime that was left out before. I'll pass 0f, the same value the prune juice idle FX and the trail FX use. I still need to check that 0f really is the lifetime the omitted argument had, so the heal particle's behaviour doesn't change. It must keep living until FollowParticle returns it to the pool.

The same tagging goes into MaceRainMace, PruneJuice, KingsRosePower, PieGuard, BananaBomb, FallingRock and the trail/collider power. A test should check that FX from these powers report the "Power" category and still have the same lifetimes as before.